The league schedule date list names its per-match loop variable `tmpInfo`. The name says nothing about what the value holds, which is one match's schedule entry. The companion schedule screen has the same problem with its `stTemp`. Readers of the loops that decide which date to scroll to, such as the reward-pending match and the fallback next unplayed match, have to look back at the declaration to learn what the variable is. I want these locals to have descriptive names that match the project's `st` prefix for structs. Behaviour must stay exactly as it is now.

In two places, the date list walks `infoMatch` with an inner loop over `j`. Each pass copies `infoMatch[j]` into a `T_stMatchInfoSchedule` local called `tmpInfo`. It builds `strMatchDay` from the year, month and day of `m_timeMatchStart`. Then it checks `m_eRewardMatchReceiveType` against `eRewardMatchReceive_Create` to set `iShowAbsoluteIndex = i`. The second loop also has a fallback. It uses the first match whose reward type is `eRewardMatchReceive_Invalid` and whose `m_eMatchResultType` is `eMatchResult_Invalid`, guarded by `bCheckFirst`, and records it in `firstCheck`. Nothing in this logic is broken. The problem is only the name: "tmp" hides that this is a match schedule entry.

I am renaming the local to `stMatchInfo`. The `st` prefix fits the struct-naming convention already used in the type name `T_stMatchInfoSchedule`. "MatchInfo" says what the value is. The variable is scoped to each loop body, so every reference is inside the blocks I edit and nothing outside can depend on the name. I am keeping the copy-into-local form rather than indexing `infoMatch[j]` directly at each use. The local keeps the long format line readable. A comment in the schedule screen says a local-time conversion there holds only if the type is a struct, so the type may well be a value type, and I don't want to change copy semantics incidentally.

The companion schedule screen gets the same treatment in the same change. Its `stTemp` becomes `stSchedule` throughout the practice-game skip, the local-time conversion of `m_timeMatchStart` and `m_timeMatchStarted`, the "Invalid means all competitions" branch, and every case of the `m_eGameType` switch. I am leaving the comment about struct copy semantics untouched because the behaviour it describes does not change. I need to catch every occurrence. A missed one would fail to compile, or could bind to an outer name if one happened to exist, so I'll search each edited scope for the old names afterwards.

There is no behavioural change to test. What has to hold is that the scroll target stays the same for each schedule: `iShowAbsoluteIndex` should still land on the day holding a `Create` reward match, or otherwise on the first unplayed match. The filter should still drop practice games and keep only the selected competition.